Clearing an item's completion date through the API writes a different "not completed" sentinel than the rest of the codebase now expects. Cleared items should be stored with the same sentinel that other code tests for, so they read as uncompleted everywhere and are not misinterpreted as completed.

Today, when the DateCompleted field is set to DBNull through the API, the handler sets Item.DateCompleted to Time.NullDate and CompletedFolderID to -1, then writes the data. Elsewhere the project is switching its "no date" sentinel to Time.MaxDate. The settings Clear method, recurrence clearing and the other field-setting path now use MaxDate, and readers test with Time.IsMaxDate, including the code that maps the stored date to a null DateCompleted column. If this path keeps writing NullDate, a cleared item fails IsMaxDate. It would then probably show a bogus completion date, and completion-period recurrence would compute a next date from it.

The fix is to write Time.MaxDate here and update the comment to match. CompletedFolderID stays -1, and the non-null branch is untouched. I'm not adding a translation between sentinels, since a single value is simpler. Data already stored with NullDate still needs a look. A test should clear DateCompleted through the API and assert that the stored date passes IsMaxDate, the folder is -1 and the column reads null.